On Android, the receipt camera capture view does not use our custom camera renderer, so no live preview appears and no photo can be taken or cropped. The renderer also still uses old crop-mode names that the shared control no longer defines. The capture screen should show the camera preview, focus when tapped, and move from capture to crop and back.

The renderer class exists, but nothing registers it as the renderer for CameraCaptureView. The Forms control is therefore probably drawn without our TextureView-based camera. Other custom renderers have the same gap: the entry, label, PDF web view and crop view renderers each need an ExportRenderer line too. I am adding the assembly-level ExportRenderer attribute above the namespace rather than registering by hand at startup. That keeps each mapping next to its renderer. It also matches how the new web view and page renderers are set up, although those also expose an Initialize that registers explicitly.

The shared CameraCaptureView now uses KcrModes.Capture and KcrModes.Crop, and its default mode is Capture. The renderer still refers to CameraView and CropView, so I am renaming those uses in three places. The first is the tap-to-focus check, which must only autofocus in Capture mode. The second is the switch to Crop after PhotoInBytes is set. The third is ResetCaptureMode, which must go back to Capture before restarting the preview. A test should check that a tap in Capture mode triggers focus, that taking a photo ends in Crop mode, and that retaking a photo returns to Capture.